The Windows license page no longer builds against the shared core library. The core now uses new names for several license states, trial phases and system-support levels, and has moved some types into another namespace. The page should compile again and behave exactly as before. Each state should still show the same German text, and the activate, check, sign-out and purchase buttons should keep their current rules for when they are enabled. This matters because the app cannot ship while the page lags behind the core's vocabulary, and a careless mapping could show the wrong message for a state.

The page switches on the core's `LicenseStatus` enums in several places. It shows a trial card when the trial is running and has an end date, and another card when the trial has ended. The full license card covers Active and GraceDue. A separate card covers the state where the license could not be checked for more than 44 days. The revoked and device-released states each get their own card. Sign-out and the add-packages section are allowed only while the license is Active or GraceDue. The purchase section warns when the PC's support level is MacTooOld or Unsupported. All of these names changed in core, so every reference here breaks.

The renames map one to one. Running becomes Active and Ended becomes Expired for the trial. GraceDue becomes NeedsCheck, Offline becomes GraceExpired, and DeviceReleased becomes DeviceRemoved. I need each old case to land on its counterpart, not on a neighbour with a similar name. Active now means one thing in `TrialPhase` and another in `LicenseState`, so I have to read the qualifier every time. The support check used to name two levels and now names the single level `NotSupported`. I need to confirm in core that this one level covers both old cases, so the warning does not vanish for machines that used to match either of them.

The comments must follow the code. The note on the details card says the next check date gives way to the expiry date during the grace state. The note above the sign-out button lists which states allow it. Both still name GraceDue, and they should name NeedsCheck so nobody goes hunting for a missing member. The logic itself stays the same. For NeedsCheck, the details text still branches on `record.FailedChecks > 0`. The sign-out condition still combines `!license.IsBusy` with the two allowed states.

`Ui.Button` now takes `accent:` instead of `primary:`. That affects the Aktivieren and "Weiter zur Kasse" buttons, and the appearance should be the same. I also add a using for `RalviNor.Core.Updates`. `BetaBuild` moved there, as the manager now calls `Core.Updates.BetaBuild`, and whatever this page uses from that area probably lives there now too. I'll let the compiler tell me whether the using is actually needed rather than guess.

I also turn `busy` from a `Func` lambda into a local async function. It keeps the same behaviour: it clears the message, renders, awaits the action, stores the result as the message and renders again. The call sites pass `license.DeactivateAsync` or a lambda, and both still convert to `Func<Task<string?>>`. The local function matches how `Render` is declared and avoids the long delegate type. I considered keeping the lambda and only fixing names. Since the page is being touched anyway, the local function is the tidier form and it is not a risk.

Tests should pin the mapping rather than the wording. For each license state, including NeedsCheck with zero and with some failed checks, the page should show the same card as before. Sign-out and add-packages should be enabled only for Active and NeedsCheck. The trial card should appear only for an active trial with an end date, and the expiry card only for the expired phase. The purchase warning should appear for NotSupported. A build of the whole App project catches any rename I missed, and the other screens that use these enums probably need the same pass.